In the chosen-slot handling code, the local variable that holds the slot returned by the chosen-slot info response is named `domesticSlotEntity`, but it is filled from `InternationalSlotEntity` and checked against `InternationalSlotController.ExpiredStatus`. Anyone reading the code is led to think it deals with domestic slots, which makes the international flow harder to follow and invites mistakes when someone edits it. The variable should be named for what it actually holds. Behaviour must stay exactly the same: expiry detection, time conversion, charge formatting and the other populated slot details.

Today, when the chosen-slot info call returns, the code casts `ResponseVO` to `ChosenSlotInfoCmdResponse` and stores the transformed server time. It then reads `ghsResponse.InternationalSlotEntity` into a local called `domesticSlotEntity`. If that entity is non-null and its `Status` equals `InternationalSlotController.ExpiredStatus`, it marks the slot unavailable. Otherwise it converts `Start`, `End` and `ReservationExpiry` from UTC using the time zone from `ILanguageController`. It also formats `Charge` as currency, copies `LocationId` into `VirtualStoreID`, builds the nickname and sets the week number. Nothing is broken. The issue is that the name says the opposite of the source property and the status constant it is compared with.

The fix is to rename the local to `internationalSlotEntity` everywhere inside this block: the null check, the status comparison, the three time conversions, `Charge` and `LocationId`. I considered renaming it to something neutral like `slotEntity`. I decided against it because the surrounding code is explicitly international, with the property name and the controller constant both saying so, and matching that vocabulary reads most clearly. I am not touching the casts, the `(float)` conversion or any control flow.

This is one of several clarity renames going in alongside it. Others include `dubaiTimezone` to `storeTimeZoneInfo`, `amendOrderModeChanged` to `amendOrderModeUnchanged`, and `AddCancelGetProfileEvents` to `AddGetProfileEvents`. None of those touch this file's logic, so I only need every use of the local here to be consistent. The variable is scoped to this block, so no callers elsewhere are affected. It is still worth a quick search for other `domesticSlotEntity` locals fed from `InternationalSlotEntity` in related slot code, in case the same mislabel was copied.

Because this is a pure rename, the existing behaviour is what a test should pin down. An expired international slot should leave `IsDeliverySlotAvailable` false. A valid slot should give start, end and expiry times converted from UTC with the configured time zone, plus the formatted charge, the `VirtualStoreID` from `LocationId`, `IsDeliverySlotAvailable` true and the computed week number. A null entity should leave the details unpopulated by this branch.